The engine test harness always starts the job manager with no job monitor. That means tests cannot exercise the Print Box flow end to end: folders dropped into the box, delivered, then purged. The harness should let a test supply a monitor tied to the manager it creates.

Right now the EngineHarness constructor builds a ContentJobManager, subscribes itself to the manager and its queue, and calls Manager.StartAsync(null). It then waits until ProcessingJobs shows up in ManagerStates. A test can't inject a monitor because the manager only exists inside the constructor. A PrintBoxJobMonitor needs that manager in its own constructor. So passing a ready-made monitor instance won't work. I'll add an optional Func<ContentJobManager, IJobMonitor> parameter that defaults to null, and call it with Manager right before StartAsync. When it is null, StartAsync gets null exactly as today, so existing callers behave the same. Putting it last, after pausedState, keeps the current positional calls valid.

The Print Box test can then use a named monitor: argument whose lambda captures the created monitor. While the harness runs, it checks that drops are stored and the queue drains. It checks that a folder without a job configuration produces a trace warning. It checks that a second monitor sees the lock as held. After dispose, it checks that the lock is released. That last point depends on shutdown stopping the monitor, which still needs a look.